The serial receive code and the form's fields are hard to read because key state variables have meaningless names: `rrr`, `rrr2` and `rrrBoot` for the frame parser and bootloader parser states, `TempTemp` and `RBD` for values taken from device replies, `Var10`/`Var25` among the timers, and `sss` in the millisecond-formatting helpers. Anyone touching the packet parser or the calibration button must first work out what each one holds. Please give these descriptive names throughout the project, comments included. Nothing about how frames are parsed, shown or calibrated should change.

The main receive loop runs a small state machine on a byte called `rrr`. After a single 0x55 sync byte that is not followed by a second 0x55, it becomes 1. State 1 takes the command byte, state 2 the length, state 3 the payload and state 4 the checksum. Any other value drops the byte and resets to 0. A second byte, `rrr2`, is the write index into `RecBufData` for the payload. It is reset to 0 when the length arrives. `rrrBoot` is a public static byte that drives the separate bootloader parser in `GetCommand()`. It also gates the main parser: a good packet is handled only when it is 0. These names say nothing about that, and the comments have to explain them every time.

I want a pure rename, so that reading the code is the only thing that changes. `rrr` becomes `RxState` and `rrr2` becomes `RxDataPos`, which says it is a position in the received data. `rrrBoot` becomes `RxStateBoot`, which matches the other boot-side fields such as `ReadPtrBoot` and `DataRdyBoot`. In the reply parser, `TempTemp` gets its value from `RecBufData[5]`, next to the label for the reducer temperature, so `ReducerTemp` fits it. `RBD` holds `RecBufData[19]` from the battery-voltage reply and is the divisor in `buttonCalibrate_Click`, so `BatteryRaw` describes it. `Var10` and `Var25` are probably retry counters for the low and high coefficient steps. I still need to check where they are used before I settle on `KoefLowRetries` and `KoefHighRetries`. `sss` in `StrMS01` and `StrMS01S` becomes `str`.

I considered adding comments and keeping the old names, since the comments already go a long way. But the names appear in many places across several files, and a comment next to the declaration does not help at a `switch (rrr)` a thousand lines away. Turning the states into an enum is also an option. It would change the types, the `++` steps from one state to the next, and the static field other forms assign to. That goes past a rename, so I leave it for later.

`rrrBoot` is public static and is set from outside the form, as `Form1.rrrBoot = 1` in the connection logic. Every one of those uses must move to the new name or the build breaks. That is useful here, because the compiler will find any missed reference. Comments are a different matter. Several comments in the receive loop and in `GetCommand()`'s summary name `rrr` and `rrrBoot` outright, and the compiler will not catch those. I have to search for them by hand so the text does not point to names that no longer exist. The same goes for the calibration comment that mentions `RBD`. I also have to make sure no new name clashes with an existing field or local, especially `str` inside the two helpers.

Because nothing but names changes, I must not touch any operator, bound or cast. The `(sbyte)` cast on the temperature, the `(byte)` cast and the division in the calibration handler, the zero-length skip from state 2 to state 4, and the `RxStateBoot == 0` gate all stay exactly as they are. Only the identifiers change.

To confirm this, the project must build cleanly. Then I feed a recorded byte stream through the parser before and after and expect identical results. That stream should include normal frames, a zero-length frame, a 0x55 0x55 pair inside a payload, a bad checksum, and a boot session that starts with the boot-version reply and ends with command 9. The reducer temperature label, the battery voltage and the calibration value sent in `Cmd05` should also come out the same for the same input.